When a cardholder is created through the API, its personal detail and customized field records get the UID from the incoming request rather than the UID the server gives the new cardholder. The child records then do not match their parent, so lookups and joins by UID break. Both creation paths should link these records to the cardholder's final UID.

In both creation paths, one working on filteredcardholderDTO and the other on filteredcardholder, the code first assigns a new UID to the filtered object. It then copies the UID from the original input (cardholderDTO.UID or cardholder.UID) into CardholderPersonalDetail.UID and CardholderCustomizedField.UID. A comment in the first path even says these come from the input and not the new UID. Whenever the server replaces or generates the UID, the two child records point to the old value, or probably to an empty one. The fix is to take the UID from the filtered object itself in both places. That object is what gets saved, so the children always follow whatever UID it ends up with. I also drop the misleading comment.

Probably other controllers or the update path copy UIDs in a similar way, and those need a look. A test should create a cardholder with no UID, or with a client UID that gets replaced, and check that the personal detail and customized field UIDs equal the saved cardholder's UID in both paths.